The grid event classes use local variable and parameter names that say nothing about what they hold: `num`, `grown`, `m` and `bbb` in this file, and single letters or misspellings elsewhere in the event code. Anyone reading the timing loops or the refill scan has to work out what each name means before they can check the logic. I want these names to describe their role, such as a counter of blocks popped, a progress fraction, a multiplier or a grid cell. Behaviour, timing and public signatures must stay exactly as they are. The goal is that the event code reads clearly and is safer to change later.

In this file the populate loop uses a counter called `num`. It goes up once per block, and dividing it by `count` gives `grown`. That fraction, multiplied by `totaltime`, is where the code samples `JigglePartyPopulateCurve`. The comment above it already calls that fraction "progress", so `grown` hides the meaning the comment states. The refill loop uses `num` the same way, as a count of black hole target spots filled so far. `UpgradeBlock` unpacks a multiplier into `m`. The column scan checks `bbb` against null, and `bbb` is really `Grid.BlockLookUp[i, j]`. None of this is a bug. It only slows down reading and review.

I'll rename each local to match its role: `popped` and `progress` in the first loop, `filled` in the refill loop, `mult` in `UpgradeBlock`, and `cell` in the scan. I'm keeping the two counters as separate names and not sharing one generic name. They count different things: blocks popped versus spots filled. The separate names also make it clear that `count` means something different in each loop. I'm not touching the arithmetic. The integer-to-float casts stay, `time` is still reused as the fraction in the refill loop, and the same curve is sampled. Rewriting the timing would risk changing the sample points that the comments document, for example 0, 0.5, 1 and 1.5s for four blocks.

The other event files get the same treatment. In `Teleport`, the constructor parameter becomes `blocks`, and `P` in `IsValidSpot` becomes `occupant`. The rock event's `FirstDestoryed` becomes `rock`, and the locals in `GetPos` become `corner`, `normalized`, `mean` and `coin`. `SpecialMatch_5` gets `OneStart`, `TwoStart` and `startTime`. `Bomb` gets `ParticleName` and `FlightTime`. These are all private fields, locals or parameter names, so callers should not be affected. Renaming a constructor parameter only matters if someone calls it with a named argument. That is probably not the case, but I should search for it.

No test should need to change. If there is coverage of the populate and refill timing, it should still produce identical sample times for a given block count. A check that the number of `TimedEventCall`s is unchanged would confirm the rename really is behaviour-neutral. Beyond that, a clean compile is the main safeguard.